Callers of the terminal emulation COM object cannot read back the XML response after submitting an entry with MakeEntry. The underlying COM component exposes a read-only response property at DispId 2, but our interop declarations leave it out. Client code therefore has no way to get the result of an entry short of late binding. Please expose this read-only response string through the ITerminalEmulation and ITerminalEmulation2 interfaces and the TerminalEmulationClass coclass, so managed callers can read it after calling MakeEntry.

The interop code declares three types that must agree. ITerminalEmulation is the base interface. ITerminalEmulation2 redeclares the members with `new`. TerminalEmulationClass implements them as virtual extern InternalCall members. Each member carries an explicit DispId. The class's doc comment says the DispIds 1, 5, 7, 8 and 9 must line up across both interfaces, since calls through either one reach the same slots. DispId 2 is missing everywhere, so the response property on the COM object cannot be reached through early binding.

I'll add a read-only ResponseXML property at DispId 2 to all three declarations. I'll place it right after MakeEntry and before Notify in each. For ComImport interfaces the vtable follows declaration order, so placing it between DispId 1 and DispId 5 probably matches the real layout. Appending it at the end would likely shift the slots and send calls to the wrong method. That is why I insert it at the same spot in all three and keep the order consistent.

The getter returns a BStr, marked with return: MarshalAs on the accessor. The getter also carries DispId(2) and InternalCall, following the existing extern pattern. It has no setter, because the response is output only. The interface copy in ITerminalEmulation2 needs `new` to hide the base member, like its siblings. The doc comment's DispId list has to include 2.

A test should call MakeEntry on a live instance and then read ResponseXML through each interface and through the class. Each read should return the same string, which confirms the slot order. The test should also confirm that Notify still behaves correctly after the insertion.